The strategy settings wizard mishandles initial positions. When the strategy is saved, only the first symbol row is written and the rest are dropped, and saving with no rows fails. When settings load, a saved entry time comes back only in some cases and otherwise falls back to midnight. Every row's position and time should round-trip.

On load, each row's CreatePositionTime is set from the matching InitPosition entry, looked up by tradeSymbolID. That lookup sits inside an inner block, apparently the branch taken after a successful query. Outside that branch the row keeps createTime, the midnight default, even when a saved entry exists. I'll move the lookup after that block so it runs for every row. A missing entry still falls back to createTime.

On save, the code calls this.Rows.First(). That persists only the first row and throws when Rows is empty, for example before loading finishes. I'll wrap the existing per-row logic in a foreach over this.Rows instead. Each row then either updates its matching list entry by inStrategySymbolID or appends a new one, and an empty Rows simply saves nothing. I'm keeping the body unchanged rather than restructuring it, so the per-symbol matching stays as it is. I need to check that the `added` flag is reset for each row, which it is since it is declared inside the loop.

Tests should cover three cases. Saving several rows should produce one entry per symbol. Saving with no rows should not throw. A saved entry time should be restored even when the query branch is not taken.